The timeout for server calls is written as a bare 10000 at every call to UpdateManager.RefreshDataFromServer, across the pull-to-refresh screens, the splash start-up and the search-by-postal-code screen. The splash ping and the postal-code existence check have their own literal values too. To change how long the app waits for the server, someone has to find and edit every call site, and they drift apart easily. The app should take its online and ping timeouts from one shared place. The same work should clear up small warnings on the way, such as dialog variables that are assigned but never read.

In this screen the search command shows an AlertDialog in three early-exit cases: no internet, an invalid postal code, and a postal code that already exists. Each dialog is built and stored in a local called sdialog, which nothing reads afterwards. The screen then calls UpdateManager.RefreshDataFromServer with the typed postal code, a hard-coded 10000, true, and the source tag "BuscarMunicipio" that HandleFinishedUpdate uses to match. The same 10000 appears in every pull-to-refresh handler and in the splash screen. The splash also has Ping(5000) and ExisteCP with 10000. Nothing ties these values together, so a tuning change means hunting through every screen.

I am putting the values in Misarex.Constants as TimeoutOnline and TimeoutPing and replacing every literal with them. I prefer this to a default parameter on RefreshDataFromServer because the ping and ExisteCP calls need a value as well, and a named shared constant reads clearly at each call site. TimeoutOnline has to keep the current 10000 and TimeoutPing the current 5000, so behaviour does not change. The constants class probably sits in shared code and needs to be added or extended there. The other arguments, including the source tags, stay as they are. For the dialogs I am dropping the unused sdialog locals and keeping the builder chain as a plain statement, so the dialogs still show the same way.

While I am touching those files I am also replacing the cast-to-int SdkInt checks with BuildVersionCodes.GingerbreadMr1, which is the same API level 10. I am inlining the splash's TOS default as false. A test should confirm that the constants hold 10000 and 5000 and that each screen's refresh still passes its own source tag. It should also confirm that the three error dialogs still appear.